Tests that drive the editor's main window share state from one test to the next. Form1 keeps a lot of static data, such as counts, arrays and selection indexes, so a second window in the same test process starts with the first one's leftovers. Each test window should behave like a fresh launch of the program. Tests also need a simple way to pick which outputs (GMB, GMC, COB, COT, DES) to write and then press the generate button.

The MainWindow test helper creates a new Form1, makes a temporary directory and shows the form. Form1 holds much of its state in static fields, and those fields survive across instances in the same process. A test that runs after another one therefore sees earlier texture and shader counts, dummy counts, arrays and the selected list index. Clearing each field by hand in tests would be brittle. Adding reset code to Form1 for every static also would not cover fields added later. Instead, the constructor can walk every static field of Form1 by reflection. It sets each one that is neither const nor readonly to its default value, a zeroed struct or null. It then reruns the type initializer so that fields with initializers get their values back. Readonly statics are skipped by the loop, but rerunning the type initializer assigns them again. That is probably fine as long as those fields are not changed in place. The fields have to be cleared before the initializer runs, because fields that have no initializer would otherwise keep stale values.

For saving, I add a Check helper that sets a named checkbox. I also add a Save helper that ticks exactly the boxes passed to it, unticks GmbCheckBox, CBGMC, CobCheckBox, CBCOT and CBDES otherwise, and then clicks BtnWriteFile. Tests should pin down that values from earlier tests, such as dummy counts and textures, do not leak into later windows.